In the busy-indicator positioning inside SetBusy, the spinner's width and height are given as bare -1 values. Readers cannot tell that this means "keep the spinner's own size". That meaning should be stated explicitly through the layout's own auto-size value, and it should read the same wherever SetBusy builds these bounds.

SetBusy builds a Rectangle for actInd. X is 0.5, and Y is a proportional value: the offset of btnLayout.Y plus layoutText.Y plus half the spinner's height plus 35, divided by detailView.Height. The width and height are passed as -1, and the comment explains that -1 keeps the spinner's own size. That is the absolute layout's auto-size convention, but a bare -1 reads like a typo or an error sentinel. It relies on the reader knowing the framework's internals.

I'll use AbsoluteLayout.AutoSize for both dimensions and reword the comment to match. The framework constant is probably -1 itself, which should leave layout behaviour unchanged; I'll confirm that value before relying on it. The Y calculation and the visibility toggles stay exactly as they are. The other SetBusy, the one that divides by 2.0, gets the same substitution so the two don't drift apart. A test should check that the spinner still keeps its natural size and stays centred horizontally while busy.